The test helper for reading a program's private field takes an optional type argument that lets callers choose which type to look the field up on. This makes the helper harder to read and use. Simplify it so it always reads the named field from the object's own runtime type, with one clear signature.

The helper Feld in Oberflaeche takes an object, a field name and an optional Typ. It looks up the field on Typ if one is passed, and otherwise on Objekt.GetType(). The lookup covers public and non-public instance fields. The optional parameter is probably left over from a need to reach a field declared on a base class, because GetField with these flags does not return private fields that a base type declares. I am dropping the parameter and always using the runtime type, which keeps the helper to one obvious path.

The trade-off is that a private field declared only on a base class can no longer be read through Feld. Any call site that still passes three arguments will fail to compile, so I need to search for such calls and check that the field they read is declared on the concrete type. A missing field makes GetField return Nothing, which would give a NullReferenceException instead of a clear message. A test should read a known private field after a step and compare it with the expected state.